In the letter-tray shuffle routine, each loop pass copies the loop variable into a local `place` that adds nothing, which makes the loop harder to read. Remove the redundant alias so the code reads directly in terms of the item being iterated. On-screen shuffling must behave exactly as before.

Inside the foreach over `_places`, the body starts by assigning `letterPlace` to a local `place` and then uses only `place`. It compares `testLetterPlace.Letter.Character` against `place.Letter.Character` to build `badOrder`, and it calls `place.Place.SetSiblingIndex(next)`. The alias is never reassigned and is never captured by a lambda inside the loop. Copying a foreach variable into a local only matters for closure capture, and even that is unnecessary on modern C#. So the alias serves no purpose.

I'll drop the local and use `letterPlace` at both sites. I won't rename the loop variable to `place`, because `letterPlace` better matches `testLetterPlace`. Behavior is unchanged: the same object is referenced, and the character comparison, the `badOrder` and `trueOrder` handling, and the sibling indexing stay the same. No other code depends on the local. A test needs only to confirm that the shuffle still assigns each slot a unique sibling index drawn from `trueOrder`.